The BPMN plugin tests only ever upload the one Order document, so two behaviours have no coverage. A process with an intermediate timer catch event should stop at the waiting step and then continue to completion on its own once the duration passes. A BPMN file that carries a DTD should be refused: the upload reports that the import failed and no scheme is stored under the requested code. I want both pinned down by tests against the real runtime so a later change cannot quietly break either one.

Today `UploadAsync` always opens `Order.bpmn` from `AppContext.BaseDirectory`, posts it through `DesignerAPIAsync` with the upload operation, and returns the action's log. Every existing test goes through that helper, which is why nothing other than that one document is exercised. The smallest way to open it up is an optional `document` parameter that defaults to `"Order.bpmn"`. Existing callers keep their behaviour without edits, and new tests name their own fixture. I'd rather do that than write a second upload helper, because the form fields, the `overwriteExisting` handling and the error capture are the same for any document.

For the timer, I upload a reminder document under the scheme code `ReminderRun` and check that the log carries the usual "Scheme ReminderRun has been successfully saved." message. Then I create an instance and check that it is sitting in `Wait`. The timer fires in the background, so I can't assert on the outcome straight away. I poll with `WaitUntilAsync` until the status becomes `ProcessStatus.Finalized`, and then check that the current activity is `Reminded`. That shows the process really moved past the timer rather than ending some other way. I still need to look at how long `WaitUntilAsync` waits before it gives up; the duration in the fixture should sit well inside that window so the test isn't flaky.

For the DTD case, the log alone is not enough. Starting with "Import failed:" proves the import reported an error, but not that nothing was saved before it gave up. So I also ask `runtime.Builder.GetProcessSchemeForDesignerAsync("OrderDtd")` for the scheme and expect a `SchemeNotFoundException`. That exception type needs the `RenvoVio.Workflow.Core.Fault` using. I use a code of its own, `OrderDtd`, so the test can't pick up a scheme that another test stored under `Order`.

Both fixture documents have to be copied to the output directory, because the helper reads them from `AppContext.BaseDirectory`; I should check that the test project's copy settings pick them up. Neither test touches the runtime code itself. They record what the importer and the timer handling are expected to do, and if they fail, that points at those parts rather than at the tests.